Localizing a component's associated-device choice for display is spread across two utility classes, and the flag that decides whether "None" shows as "not specified" has an unclear name. Every hardware group and association picker should share one helper with a clearly named option and consistent results.

Right now this hardware group builds its RF In and RF Out LO entries by calling RFUtilities.LocalizeNonDeviceChoice with a named argument, localize: true. Other views call a similar helper on RFSystemManagementUtilities, and the tree-view picker uses it as an extension method on the choice string. I am moving everything onto one RFUtilities method. The flag does not decide whether the text gets localized. As far as I can tell, it decides whether a "None" choice is shown as "not specified." So I am renaming the parameter mapNoneToNotSpecified. Since this call site names the argument, it has to switch to the new name or it will no longer compile.

The positional callers keep their meaning: the AE entry still passes false, and the association view passes LocalizeNoneAsNotSpecified. I still need to check for remaining callers of the old helper and the extension form. A test should confirm that, with no LO associated, both In and Out entries show the "not specified" text, and that passing false still produces the plain "None" wording.